Exporting very large B-rep models (many surfaces and vertices) can overflow the running counters used for surface counting and VRML vertex, normal and UV indexing. That produces wrong indices and corrupted output files. Exports should handle these large counts correctly.

The exporter keeps four protected running counters as 32-bit ints. m_lSurfaceCounter counts surfaces during a piecemeal export. m_lTotalVertices, m_lTotalNormals and m_lTotalUVs accumulate totals across the whole export so VRML indices can be offset. On a big enough model these wrap around past int's range, and the indices written afterwards become negative or wrong. The "l" prefix in each name already implies a long. Widening all four fields to long fixes the overflow without changing how they are used. I prefer that to adding overflow checks or splitting output into chunks, which would change export behaviour.

Other code probably needs updating too. Any place that passes these counters to int parameters, stores them in int locals, or uses them in int arithmetic will now fail to compile or will need casts. Those spots need checking. So do overrides in derived exporters and any public accessors exposing the counts. A test should push a counter past int.MaxValue and confirm that later VRML indices continue monotonically instead of wrapping.